When a framed host sits in a Revit model group, its frame elements live outside the group. The other instances of that group never get the frames, and there is no way to clear them everywhere at once. Users need commands that copy a group's frames to its other instances and delete frames across all instances, keeping groups consistent.

Right now PromptToDeleteFrames in MultiHostFramingService does the deletion inline. For each picked host it gets WallAndFrames for the FrameHost, calls DeleteFrameFrom on every frame, and then calls TotalFrameUtils.DeleteEntity on the host. The new group service has to delete frames on the hosts of every group instance. Those hosts come from group member ids, not from a pick, so it cannot go through the prompt. I don't want a second copy of that two-step sequence, because it would drift the next time deletion changes. So I'm pulling the loop body out into a public static DeleteFrames(FramingHost) and having PromptToDeleteFrames call it for each host. The return value stays the same: Succeeded if any host was picked, Cancelled otherwise.

It has to be static, because the group service has no MultiHostFramingService instance and no reason to build one. It is probably fine to call it on a group member host that has no frames, but WallAndFrames.Get on an unframed host still needs a look. The test should pin these down:
- Frames are copied only to the same member of same-type instances.
- A group of another type is untouched.
- After the delete command, neither host has a frame entity and no FamilyInstance remains.